The clickable-text renderer on Android crashes when the terms span is the last span in the label text. If nothing follows the terms link, the code that takes the text after the link throws. Such labels should render normally, with the trailing text shown after the link. The span type checks should also behave the same no matter what the device's culture setting is.

In the TERMS branch, the code looks for the next "<span " after the end of the current match with IndexOf. It uses that index minus startIndex as the length of the text between the two spans and passes it to Substring. When no later span exists, IndexOf returns -1, the length comes out negative, and Substring throws. The existing comment already admits this. The fix is to treat a missing next span as "the text runs to the end" by setting spanindex to the Text length before the length is computed. Substring then takes everything after the terms tag. I prefer this to wrapping the call in a guard or try/catch, because the trailing text should still be appended to the builder and not dropped. One case to think about: if the terms tag closes at the very end of the string, the length is zero and secondString is empty, which is fine.

The type comparisons call ToUpper, which depends on the current culture. Under a Turkish locale, for example, "privacy" typed in lowercase would not upper-case to the expected ASCII, so the PRIVACY branch would not match. Switching both checks to ToUpperInvariant fixes that. A test should cover a label where the terms span comes last, and one with only trailing plain text.